The UI kit tests only exercise the pieces that need no content, such as blank textures and tweens. Nothing checks how the real components behave with the game's bundled images and font. That leaves uncovered what the graphics draw, when buttons and zoom buttons fire, how text areas wrap or clip, whether input boxes take on-screen keyboard text, how progress bars fill, drag and pinch measurement, the easing curves and the math helper. I want tests that load the actual content once and pin these behaviours, so that regressions in everyday UI code surface quickly.

Right now `UiKitTests` resets the player loop, sets a 720 by 1280 screen and adds a main camera. It then works with textures it builds itself through `Texture(width, height)`. Nothing in it loads images through `LContent`. The components I want to cover, such as `LButton`, `LButtonZoom`, `LInputBox` and `LProgressBarMask`, all take real `LImage`s like the logoff button or the input frame. So the content has to be deployed and loaded first. The content API tests already do this by starting a `Device` and waiting for `LoginButtonShown`. Starting a device for every test in this class would be slow and pointless, so I'll wrap that in a class fixture that starts one device and disposes it at the end.

Components need a form to live on. I'll use a small `LFrmBase` subclass that holds a list of components and updates and draws each of them. It also gets an optional drawing callback, so raw `LGraphics` calls can be tested through the same path. A `Frame` helper then drives one full frame: it sets the mouse button and position (flipping y, because Unity's mouse origin is bottom-left), runs `LInput.Update`, updates and draws the form, flushes, and returns the quads of the last frame. `Tap` is an idle frame, a press held for two frames, a release and an idle frame. That matters because a click happens on release.

The existing `Quads` helper takes vertex 0 as top-left and vertex 2 as bottom-right, which only holds for unrotated quads. A rotated draw, such as the logoff image at 90 degrees, moves the corners around. With that helper the width and height would come out negative or swapped. Taking the min and max of the four rounded vertices gives the bounding rect whatever the winding or rotation, and for upright quads it returns the same rect as before. I'll also move the camera off the origin. Then a test can't pass just because world and screen coordinates happen to coincide. I'm inferring that is useful; the projection code still needs a look to confirm it matters.

The edge cases the tests should hold are these. A press that starts inside a button but is released outside must not click, and must leave `IsPressed` false. A zoom button must not click on release; it clicks only once its scale animation returns to 1, and `CurrentScale` must differ from 1 mid-animation. A fixed-width text area wraps onto a second line when multi-line is allowed, and otherwise lays the characters out on one row. A progress bar at 0.5 should produce a single quad whose width is a share of the image. For pinches, the first two-finger frame only sets a baseline, so its scale is 0. The next one is the change in distance over the screen diagonal. A plain drag should report its movement through `MoveX` and `MoveY`.

For the input box, tapping it should show `TouchScreenKeyboard`. Text typed into the keyboard should reach `box.Text` on the next frame. I'll hide the keyboard afterwards so its state doesn't leak into other tests.

The pure functions also need pinning. Every easing must return the start at time 0 and start plus change at the duration, and cubic in-out must hit the midpoint at half time. `LMathHepler` should rotate a 90-degree matrix, rotate a point, give the angle between two points and measure a 3-4-5 distance. For drawn output, the tests assert exact rounded rects and the size that `MeasureString` reports. That catches any drift in image size, glyph advance or rotation.